If a handler invoked through the monitor's generic dispatch subscribes its own observer again while the dispatch is still running, the dispatch must not break. That re-entrant subscribe should be allowed, the dispatch should still return true, and the handler should run exactly once.

The monitor's dispatch loop takes a snapshot of each observer's list under the lock, so the iteration probably no longer runs over the live collection. The existing comment explains the snapshot only by finalizers that unsubscribe from other threads. It says nothing about callbacks, running on the same thread, that change the list in the middle of a dispatch. Still, a listener that calls Monitor.Subscribe(this, new Sender()) from inside a handler is a realistic case, and no test covers it. I would rather keep the snapshot approach than add flags or defer the mutations. So I'm updating the comment to say that callbacks as well as finalizers may change the list.

To guard this behaviour, the test listener gets a Monitor field and an onJoin handler. The handler records "join" and then re-subscribes the listener. The test subscribes the listener, dispatches "onJoin", asserts that dispatch returns true, and asserts that Got is exactly ["join"]. That pins two things: no exception is thrown, and the newly added subscription does not cause a second call within the same dispatch.